The venue save/load round-trip test checks that a user account survives persistence, but it only uses a plain single-word user name. Real venues often have names with spaces, such as a stage manager, and nothing currently checks that such names are written and read back intact. The test should confirm that a multi-word user name survives the round trip with its password and GUI restrictions.

The test builds a composite band mapping, creates an `SAUser` with an `MD5HashPassword` of "pw", and turns off `GuiFunctionIndexes.InsertMenu`. It adds the user to `AccessControlManager.CurrentSession` and then, inside the try block, checks the stored statements and the reinitialised `CompositeBandMapping`. It then looks the user up with `FindUser`, checks that the password still matches and that the insert menu is still denied. The name is the single word "operator", so a user name with an embedded space is never exercised. Whether the persistence or lookup code handles spaces correctly still needs a look, and this test is the natural place to find out.

Rather than adding a second near-identical test, I am giving the existing user a multi-word name, "stage manager". That way one round trip covers names with spaces along with the password and GUI-permission checks. The name has to change in three places together: where the user is created, in the `FindUser` lookup, and in the `RemoveAll` cleanup in the finally block. If the cleanup name were missed, the user would stay in the shared session and could leak into other tests. The assertions themselves stay the same. The test should still fail if the spaced name is lost, split or no longer found after reload.